The _WriteRequest class still gets the tag IDs of its child elements, ListOfVariableAccessSpecification and ListOfData, from the older Get.Tag source. The related PDU classes are moving to XMLIDs, and _WriteRequest should follow. It should use the same ID table for both the XML-parsing path and the PDU-decoding path. That way the whole PDU layer resolves tags from one place.

_WriteRequest has two constructors. The XMLParser one asserts the start tag and builds a _ListOfVariableAccessSpecifications and a _ListOfData. It passes Get.Tag.ListOfVariableAccessSpecification and Get.Tag.ListOfData as their xmlIds, then asserts the stop tag. The PduInputStream constructor builds the same two children with the same Get.Tag IDs. Sibling classes such as _ActionRequestWithList, _MethodDescriptor and _WriteDataBlockAccess are switching to XMLIDs.XML… names for the same purpose. While _WriteRequest keeps the old source, the codebase has two tag tables, which is the inconsistency I want to remove.

I'll swap each Get.Tag reference for its XMLIDs counterpart in both constructors, leaving the call order and the start and stop assertions alone. Keeping the two constructors symmetric matters. The child's xmlId is what the parser asserts against on input and what ToXml emits on output, so if the two paths used different IDs the round trip would break. I still need to check that XMLListOfVariableAccessSpecification and XMLListOfData exist in XMLIDs and map to the same element names as before.

A useful test parses a WriteRequest from XML, serialises it, decodes it from PDU bytes and re-emits it. Both outputs should carry identical child tag names.